When the import runs on a machine whose regional settings use a comma as the decimal separator, it reads numbers from the file incorrectly. This affects bar curve parameters, combination coefficients and node coordinates. Values like "0.5" either come out wrong or cause a parse failure. Numeric reads should give the same result on every machine, whatever its locale.

Right now the bar's curve parameter comes from Convert.ToDouble, applied to the value attribute of the last row's p{curveParameter} cell, with "0" as the fallback. With no format provider, that call uses the current culture. Under a culture such as German, "0.5" does not parse as one half. That matters here because the closed-bar decision depends on whether this parameter is non-zero within 0.0001, so a misread value can flip a bar between open and closed. The file format is not locale-specific, so the fix is to pass CultureInfo.InvariantCulture and add a using for System.Globalization. Switching to TryParse would also quietly change how bad input is handled, so I am not doing that.

The same problem sits in double.Parse for combination coefficients and for node X/Y/Z, so those calls get the invariant culture as well, and the comment that says "current culture" has to change to match. The curve type is read with Convert.ToInt32 and has no decimals, so I leave it alone. A test should set the thread culture to one that uses a comma, feed in "0.5" and "0.00005", and check that the first closes the bar while the second does not. It should also check that coefficients and coordinates parse to the expected values under that culture.